The settings tests need to behave the same on the Linux/Mono desktop where the suite now runs. Two spots are fragile. The "broken settings file" case uses a program name, "a<b", whose rejection depends on which characters the platform treats as invalid in file names. The validation-refusal theory passes lambdas as theory data, so the runner probably cannot list its cases separately. I want every refusal reported as its own test with its expected message, and a broken-programs example that is invalid on every platform.

Today ValidateRefuses takes its rows from a public static TheoryData of pairs: an Action<AppSettings> that breaks one rule, and the message fragment Validate should put in its ArgumentException. Each row starts from a fresh AppSettings, checks that it validates, applies the change, and asserts that Validate throws with that text. The rows cover duplicate keys, a non-single keyboard key, a clashing gamepad chord, a chord of four buttons, an empty Programs list, a name ending in ".exe", and SeekSeconds of 4. BrokenFileGivesDefaultsAndWarning loads bad JSON and expects defaults plus a warning. One of its inputs is a Programs array of "" and "a<b".

Delegates cannot be serialized, so xunit probably cannot pre-enumerate those rows. It folds them into one test case, and a single failure then hides which rule broke. I'll keep the lambdas in a private static array and make the theory take an index and the message through InlineData. Both are plain serializable values, so each of the seven refusals gets its own case and name. Putting message text next to each lambda would be more readable, but the delegate itself is what blocks serialization, so an index it is. The price is that the order of the array and the InlineData indices must stay in step. I'll keep them in the same order, 0 through 6.

For the broken-file case, "a<b" is probably only rejected if name validation relies on the platform's invalid file-name characters, and on Linux '<' is a legal character. I'll use ".exe" instead. Validate already refuses "BH3.exe" with "生效程序名称无效", so a bare extension leans on a rule the refusal test pins down, not on the host OS. The empty string stays next to it, so that entry still fails for reasons beyond the extension.

No production code needs to change for this. The tests should go on pinning down that each of the seven changes makes Validate throw ArgumentException containing its own message. They should also still show that a Programs list holding "" and ".exe" falls back to defaults with a warning, not a partial load.